The scheduling tests, like others in the suite, still carry leftover step or stage tags in their identifiers. Database names look like "sbo_test_s25_s25semi_addrows", and form uids look like "S25SEMIMRP". These fragments say nothing about what the test covers. They make names harder to read and harder to search by feature area. They also suggest a history that no longer matters. I want each test database name to follow the pattern sbo_test_<area>_<purpose> and each fake form uid to be a short descriptive name. Test behaviour must not change.

In this scheduling test class, each test calls MakeBills with a database name. The names are "sbo_test_s25_s25semi_addrows", "sbo_test_s25_s25semi_copy" and "sbo_test_s25_s25semi_mrp". The MRP test also builds an Order Recommendation form from batch XML with uid "S25SEMIMRP" and then looks it up by that uid through application.Forms.Item. The "s25"/"S25" prefixes are opaque tags and say nothing about behaviour. The same pattern shows up in the SapMrp tests ("S17ORDPICK", "S23SORC", "S26LINE", "sbo_test_s23_s23mrp_sorclick") and the ClientScreens tests ("S18CALIMD", "sbo_test_s18s18cal_imd"), so I am cleaning this up across the suite, not just here.

For the database names I am using the test's area, which is its namespace segment, plus the existing purpose suffix. That gives "sbo_test_scheduling_addrows", "sbo_test_scheduling_copy" and "sbo_test_scheduling_mrp". For the form uid I am dropping the prefix and keeping "SEMIMRP". Putting the namespace in the database name still keeps names distinct between areas, so two suites that share a suffix such as "_mrp" should not collide. I should still check that no two tests in the whole project end up with the same database name, because fresh-database helpers may drop and recreate by name.

The uid has to change in both places together: the form element in the XML string and the Forms.Item lookup. If one is missed, the lookup fails. The same applies to any command invocation that passes the uid as an argument, like the "choose" and "set" calls in the other files, and to comments that quote it. The shorter uids such as "LINE" or "ORDPICK" are generic. They are probably fine because each test loads its own form into a fresh application, but I should check that none clashes with a uid the add-on itself registers. I leave FormType, datasource uids and column uids alone, since the production code keys on those.

No new test is needed, because this is a pure rename. The existing tests are the check. Each must still find its form under the new uid and still create its database under the new name, and the assertions must keep passing unchanged. I should also grep for any remaining "S2x"/"s2x"-style fragments in the test tree so that the convention is applied consistently.